The order object's validation does not behave as its messages promise. A null date does not give the friendly "no debe estar vacía" error. The cylinder duration accepts more decimals than the "más de 3 decimales" message allows. When the date-range check finds that the end date is before the start date, the problem is silently ignored, and so is a malformed date. Users should get the proper validation message in each of these cases, so that a bad order cannot go through unnoticed.

The setters for the start, end and issue dates test `value == null | value.Equals("  -  -")`. The single `|` evaluates both sides. A null value therefore reaches `Equals` and fails with a null-reference error, not the intended `S_GasExcepcion`. The duration setter's empty check has the same form. Switching all of these to `||` lets the null test short-circuit. The same `|` pattern sits in the meal-factor setters of a sibling class, so I am fixing those alongside.

In the duration setter, the decimals check compares the length after the comma against 6, while the message says at most 3 decimals. The message describes the intended rule, so I am changing the bound to 3. The integer-digit check is separate and I am not touching it.

The larger problem is in `checkFechas`. It wraps everything in a bare `catch` with an empty body. That swallows the "fecha hasta no puede ser menor que la fecha desde" exception the method throws itself, and also any parse failure, so the method can never report anything. I am narrowing the catch to `FormatException`, which is probably what parsing a malformed date raises. I am rethrowing it as an `S_GasExcepcion` that asks for the dd-mm-aaaa format. The range exception then propagates untouched. Callers need to cope with the method now throwing. The form that calls it after the calendar closes needs to reset the duration to "0" in its catch, so that an order with unchecked days cannot be saved.

Tests should cover these cases:
- A null date yields `S_GasExcepcion`, and so does "  -  -".
- A duration with four decimals is rejected and one with three is accepted.
- A reversed date range throws the range message.
- A malformed date throws the format message.